The graph compiler's depth check can miss chains that are too deep. When a node has already been fully visited through a shallow path and is later reached through a deeper path, its subtree is not counted again. The result is that some graphs that exceed the maximum depth compile without a DepthExceeded failure. Depth limits should be enforced no matter which path reaches a node first.

Right now Visit does a DFS with a state map: 1 means in progress and 2 means done. It reports a cycle when it meets a state-1 node, and it reports DepthExceeded only when the current depth passes maxDepth. A node that is already done is skipped with a plain return. The roots come from byId.Keys in iteration order, so a shared descendant can be finished first at a small depth. If it is reached again later from deep in another chain, it returns at once and the real depth of its subtree under that path is never checked.

I'll record each finished node's height, meaning the longest edge count below it, and have Visit return that height. On a revisit of a done node I check depth + height[id] against maxDepth. This keeps the linear memoized traversal. The other option is to drop the memo and re-walk subtrees, which can blow up exponentially. Nodes that hit the depth cutoff or are in-progress cycle nodes return 0, so they add nothing. Tests should cover a diamond whose shallow branch is visited first and whose deep branch then goes over the limit, plus a graph that sits exactly at maxDepth and should still pass.